Geometry code is hard to read and review because the 2D vector type and its members have opaque names: the type, its zero and NaN values, its length, squared length and Manhattan length, equality, perpendicular, and its zero/NaN checks. The segment distance code and other users of the vector and rectangle types should use clear, descriptive names everywhere. Behaviour must not change at all: projections, clamping, degenerate-segment handling and cached distances must give exactly the same results as today.

Today this segment class brings in the vector type through `using xAPw;` and calls its members by names that say nothing: `rAPD` for equality, `rAPz`, `GAPp` and `yA5x` for the three length measures, `HA5T` and `wA5i` for the zero and NaN vectors. The Point setter skips work when `rAPD` reports an equal point. Calculate treats a direction whose `rAPz` is below 1e-05 as degenerate, and otherwise divides the dot product by `GAPp`. The comment's example, direction (4, 0) and relative point (2, 3) giving 8 / 16 = 0.5, shows that `GAPp` is the squared length, and `yA5x` is the Euclidean length used for both distances. The other files show `rAPz` is the Manhattan length.

I will point the local `dAPE` alias at `global::Quaratia.Geometry.Vector2D` and leave every declaration in the file as it is. That keeps the change small. The `global::` prefix matters because the code sits inside `Geometry.Lines` and a top-level `Geometry` namespace also exists, holding `Rect` and `Size2D`. Without it, the name could resolve the wrong way. The degenerate check must stay on ManhattanLength against 1e-05. Switching it to Length would be tidier but would move the threshold, so I won't. The constructor keeps seeding `point` with NaN so that the first real assignment probably fails the Equals check and fills the cache. How Equals treats NaN still needs a look.

Every other user of the old names has to move in the same step, including the curve code and the bounds and arrow helpers. Tests should pin down the 0.5 parameter example, clamping to the start and end when the parameter falls outside 0..1, a near-zero direction falling back to the start point, and repeated assignment of an equal Point keeping the cached distances.